Stopping a reserved recording from the reserve list view leaves it unclear what happens to the related reserves. Every reserve that shares the stopped one's original reservation should be cancelled, and the recording reserve should end when its recording stops. A one-off reservation in particular should leave nothing behind in the reserve list.

In the reserve code, the loop over reserves cancels the first one whose OriginalReserveID matches the recording reserve's and then breaks. The comment there says so plainly: only one sibling is cancelled, and the recording reserve itself is never cancelled directly on this path. So if more than one reserve comes from the same original, the rest survive. I'll drop the break so every matching reserve goes through dataAccess_.CancelReserve. I'll rewrite the comment to say that the recording reserve ends when its recording stops rather than being cancelled here. Cancelling it inside the loop would probably be wrong, because the recording is still winding down at that point.

The existing test already covers a repeating reserve. I'll extend it with a non-repeating case. I reserve with repeat 0 starting two seconds out, refresh the view through resetReserveList, wait for RecordingMode.Reserve, select it and press Green. I confirm both dialogs, then wait for RecordingMode.None. Finally I assert that GetReserveList and the listed view are both empty, which means nothing is left behind.